In the remittance header, switching the payment type between the options that clear and disable the cheque/promissory-note number field and the option that enables it does not mark the screen as modified. The user can change it and close without a prompt, losing the change. Any payment-type switch should count as an unsaved modification.

Each of the three header handlers toggles the talon fields. Two of them disable ex_txt_P_RemesaCabecera_Talon_NumeroTalonPagare and blank its text. The third enables ex_usc_P_RemesaCabecera_Talon_FechaEmision and the number box, keeping whatever was typed. None of them notifies the form that something changed. The other edit handlers probably already call Controlar_Modificaciones, so the fix is to call it at the end of each branch, after the field state is settled. That keeps the dirty-tracking in one place instead of setting a flag by hand.

These handlers probably also fire while data is loading. A remesa that is only opened must not show up as modified. The controller gets a flag, g_bol_Termino_CargaDatos_Inicial, set once RecargarDatos finishes, and Controlar_Modificaciones probably needs to honour it; I still need to check that. The line-level payment panel handler gets the same call. Tests should pin down two cases: opening an existing remesa leaves it unmodified, and each payment-type switch afterwards marks it modified.